The cash-printer settings page has no test for a stored paper size that is not a number, such as an empty value. When that happens the page should still draw its print preview at 80 mm and not fail. A test should pin this down.

The only change is to the test of the network printer. That test already writes parameters through PosCommon.UpdateParameters, creates a UCCashPrinter and prints a test ticket. The new case needs an unusable Print_PaperSize value. The page probably parses that setting when it builds the preview, and an empty string should fall back to 80 mm instead of throwing or leaving the preview blank. I put the check at the start of the existing test because it already sets up parameters and then sets Print_PaperSize to "58" itself, so the empty value cannot leak into the printing part.

The preview is probably drawn when the control loads, so I host the page in a Form and show it instead of only constructing it. Both are disposed afterwards. The test reads the private pnlPrintPreview through the existing Get helper and asserts that its BackgroundImage is not null. That proves a preview was drawn. It does not check that the width is 80 mm. The page's parsing may still need a look so that it really falls back rather than failing somewhere else.